The lock service mishandles passwords and the tag record timer. If a Windows password contains a colon, the SetWindowUser request is rejected as badly formed. If the password has non-ASCII characters, a GetPassword reply loses them. If a user has no stored password, the reply can carry the password left over from an earlier request. The record timer and incoming tag packets can also update the packet id at the same moment, and the timer fails before any tag is being checked. Passwords should pass through intact, and packet records should stay consistent.

Today SetWindowUser decodes the payload with Encryptor.EncodingByteArrayToString and splits it on every ':' with StringSplitOptions.RemoveEmptyEntries. It then accepts the request only if there are exactly two parts and the first matches RegexContanst.SID. A password such as "a:b" therefore yields three parts and is refused. The SID cannot contain a colon, so I only need to split off the first field. Capping the split at two pieces keeps the rest of the payload, colons included, as the password. The Length == 2 check and the SID regex can stay as they are.

The reply path has the opposite problem. GetPassword sends Encoding.ASCII.GetBytes(CurrentPassword), while the receiving side of this protocol decodes with the Encryptor helpers. Any character outside ASCII is turned into '?'. I'll encode with Encryptor.EncodingStringToByteArray so both directions use the same helper pair. GetPasswordString has a related flaw: when IlutonConfiguare.GetPassword returns null or empty, it leaves CurrentPassword untouched, so the previous user's password can be sent. I'll always assign the field, using an empty string when nothing is stored.

The record path is a race. TimerRecord_Elapsed runs on a timer thread, and ReceiverController_TagPacketReceived runs on the receiver's thread. Both read and write checkingIlutonTag.PacketID and call AddRecord. Without coordination, the timer's increment can interleave with a real packet's assignment, and records get duplicate or out-of-order ids. A private lock object around both bodies serializes them, and the timer Stop/Start stays inside the lock so a tick cannot slip in between. The elapsed handler also dereferences checkingIlutonTag before any tag is configured. I'll return early when it is null, without restarting the timer; the comment I'll add says UpdateConfiguareTag starts it again when a tag is set, which I still want to confirm. The receive handler calls CheckValidTagPacket before touching the tag, and I should check that it also copes with a null tag.

The tests should cover a SetWindowUser payload whose password contains a colon and check that the full password is stored. They should also check that GetPassword returns a non-ASCII password intact and returns an empty string for a user with no password, not an earlier value. The existing test already checks that RequestGetPassword returns "secret". The timer race is hard to test reliably; at least a timer tick with no tag configured should not throw.